In the game manager menu, a room's header buttons sometimes fail to appear even though buttons are enabled. This depends on how many players the room drawn just before it had. Each room should be judged on its own, and its player rows should still be numbered from 1.

Right now `listCounter` is reset to 0 only just before the loop over `passedTeamPlayersList`. The earlier check, `showButtons == true && listCounter < 8`, runs inside the room's horizontal box before that reset. So it reads whatever count the previous room left behind, or whatever value the counter starts with for the first room. After a room with eight or more players, the next room's buttons are hidden. The fix is to move the reset up so it happens before that check. The numbering of player buttons still restarts per room, because nothing touches the counter between the new reset point and the loop.

One consequence is that `listCounter < 8` is then always true at that point, so in effect only `showButtons` decides. It needs a look whether the limit of 8 was meant to apply to the room's own player count, for example `passedTeamPlayersList.Count`. I keep the existing condition rather than guess at that.

A test should draw two rooms in a row, the first with eight or more players. It should check that the second room still shows its buttons and that its player rows are numbered from 1.